The item context keys go by several names for the same thing. The item URI is `Uri` in some providers and `ELEMENT_URI` in others. The document flag is `IsDoc` in one place and `IS_DOCUMENT` in another. The flat-AU key is `IsFlatAu`, while the helper it comes from is `IsFlatAU`. Each provider's Requires and Provides lists are hard to match up. I want one consistent naming style across every provider, and no change in behaviour.

Right now `DefaultContextProvider` provides `IsDoc`, `IsFlatAu` and `IsFlatAuOrMailbox`. It requires `Uri` and reads the item URI from the response under that key. It calls `provider.U.IsFlatAU` once and reuses the result for both flat-AU keys, and the mailbox check only runs when the item is not a flat AU. Other providers ask for the same data under names like `ELEMENT_URI`, `IS_DOCUMENT`, `IS_READ_ONLY` and `ELEMENT_FORMAT_ID`. Depending on how the enum is defined, these are either confusing aliases or distinct members. If they are distinct, Requires and Provides probably fail to line up during dependency ordering. I'll settle on `ItemUri`, `IsDoc`, `IsFlatAU`, `IsReadOnly`, `FormatId` and `IsLockedForUser`. `IsFlatAU` matches the casing of the helper it mirrors, and I'll update the comment to match. I'm not keeping the old spellings as aliases, because that would let the split come back.

The enum itself has to be renamed, along with every provider and caller that uses these keys. `IS_SPECIAL_URL` and `IsFlatAuOrMailbox` keep their current spelling for now. I still need to check whether the key names are serialized to clients, since renaming would change that output. A test should check that the provider ordering resolves: the provider that sets `IsDoc` comes before Document, Folder and LockedInfo. It should also check that a response seeded with `ItemUri` gets `IsDoc`, `IsFlatAU` and `IsFlatAuOrMailbox` with the same values as before.